When the service runs under mono-service, the base directory may come back without a trailing separator. The signed catalog then logs the parent folder as its path and takes its log name from that parent. It should use the program's own folder however the base directory is spelled.

Right now the constructor computes dir with Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory). This only works because the comment assumes BaseDirectory ends with a separator. Then GetDirectoryName drops the empty last segment and returns the folder itself, so "C:\App\Bin\" gives "C:\App\Bin" and a logger named "BinSignedCatalog". If BaseDirectory lacks the trailing separator, which is probably what happens when the service is started through mono-service, GetDirectoryName strips the real last folder. sCap then names the parent, and the "SignedCatalog path" log line points at the wrong folder.

I will trim trailing Path.DirectorySeparatorChar instead, so both spellings give the same folder. Path.GetFileName then still picks the right name. I am not trimming AltDirectorySeparatorChar, so a Windows path ending in '/' would still keep it. A root base directory would trim to empty. Neither seems likely for this service. Whether dir is used for anything beyond this logging still needs a look. A test should check that the logged path and logger name match for a base directory with and without a trailing separator.